The OS helper class that offers thread monitoring and preemption control only returns fixed values. MaximumSupportedThreads says 0, the runtime clock always says 1, and walking thread ids stops at once. BlockPreemption and UnblockPreemption do nothing, so code placed between them gets no atomicity. On the PC, where this process's CLR plays the device runtime, these calls should report real facts: the actual threads, a growing clock, and blocked sections that never run at the same time. Without that, anything built on them cannot be exercised or tested off the device.

Today every method of SystemEx returns a constant. MaximumSupportedThreads returns 0. GetFirstThreadID returns 0 and GetNextThreadID always returns UnknownThreadID, so the usual walk ends after one step. RuntimeMicroseconds returns 1. The two preemption methods are empty bodies. Nothing here is broken in a subtle way; it simply never looked at the process it runs in. The companion classes ThreadEx and GCEx are also getting real answers, so SystemEx has to agree with them, above all on thread ids.

For the walk I use OS thread ids from Process.GetCurrentProcess().Threads, because ThreadEx looks threads up by that same id. GetNextThreadID scans them for the smallest id above its argument and returns UnknownThreadID when none is left. That gives a stable rising order even though the thread collection has no order of its own. GetFirstThreadID is documented as a valid start point for the walk, not a thread itself. I return the lowest id minus one, so the first GetNextThreadID call lands on the lowest real thread. I avoid a bare 0 because ThreadEx treats 0 as the calling thread. With no threads at all, it passes UnknownThreadID through. MaximumSupportedThreads reports the CLR's maximum worker threads from ThreadPool.GetMaxThreads. The clock is DateTime.Now minus the process StartTime, in microseconds, since this process stands in for the system.

For preemption I use one static lock object with Monitor.Enter and Monitor.Exit. A no-op gives no exclusion. A non-reentrant primitive such as a semaphore would deadlock when a caller nests BlockPreemption, and nested pairs are natural for callers to write. Monitor is reentrant and per-thread. The one constraint is that Block and Unblock must happen on the same thread, and an Unblock without a matching Block will throw. That fits the existing rule that every call to BlockPreemption must be paired with UnblockPreemption.

Tests should pin down a few things. Two threads incrementing a shared counter a million times each, inside nested Block/Unblock pairs, must end at exactly 2000000. A walk from GetFirstThreadID must reach a thread whose name ThreadEx reports. SystemEx.RuntimeMicroseconds must grow by at least the 70 milliseconds spent spinning and sleeping between two reads.